The store test for buying the premium key only runs on the first world map, the forest. It never checks the premium key button in the nav bar. That leaves a gap: a purchase made from a later world, or a key button that stays visible after buying, would go unnoticed. The test should run from the swamp world. The key button should show before the purchase and be gone right after it. After a restart it should still be hidden, with the key and bonuses kept in the save.

Right now the test opens a fresh save with `OnMap`. That probably lands on the forest map, because the HUD assertions read `Scene_Forest/HUD/TopBar/...`. The test then forces the next purchase to succeed and buys the key through `UINavBar.GetPremiumKey` and `Popup_PremiumKey.BuyPremiumKey`. It checks the success pop-up, the currency totals and `HasPremiumKey`. After a reload it checks the data again. Nothing looks at the nav bar button, and nothing covers any world other than the first one.

To start in the swamp I can't reuse `OnMap`. Instead I'll build the save with `WorldMapTests.SaveWith`. In that callback I unlock `S2S1`, call `SetCurrentWorld` with `Scene_Swamp`, and skip the story through `WorldMapTests.SkipStory`, so no story screen gets in the way. Both sessions then open that save with a plain `new Session`, wait, tap `UIScreen_MainMenu.OnPressedPlay`, wait again and `look`. I assume the `NavBar/Grid/PremiumKey/Label` line appears in the `look` output only while the button is shown. I still need to confirm that, because the whole before/after check depends on it. The HUD paths change to `Scene_Swamp`, and the currency values stay 15000 and 700.

The test should pin down three things. The label is present before buying. It is absent once the success pop-up shows. It is still absent in a second session started from the same save. I'll also end the pop-up assertion with a newline. As it stands, "pop-ups: Popup_Simple" would still match if more pop-ups were listed after it, so the newline makes the test require that the success pop-up is the only one open. The data checks after reload stay as they are.